The settings and page modules implement a contract whose members have meaningless names: the interface is XDB, the result type is YDB, the form-data flag is H, and the page-producing method is E. Reading or extending these pages means guessing what each member does. The contract should have descriptive names, with no change in behaviour.

Today GeneralSettingsAction, like the network, raw settings, device information and several handler page classes, implements XDB. It exposes a boolean H that returns true and a method E. E takes the HttpContext, a Menu, a controller name, an endsWithSlash flag and the request parameters, and returns an array of YDB. That array is built from a PageResult. Nothing in these names says that H tells the caller whether the module reads form data, or that E produces the pages. I am renaming the interface to IMenuModule, H to ReadsFormData, E to GetPages, and YDB to MenuResult. I rename across the whole contract instead of adding comments, because every implementer and caller uses the same names.

This is a rename only. The parameters, the return values and the PageResult construction stay exactly as they are. The interface and result type declarations, the dispatcher that calls E and checks H, and every other implementer (LTS and any others) have to change in the same step, or the build breaks. It is probably worth searching for reflection or string-based references to the old names. The existing page tests should still pass unchanged. They should confirm that ReadsFormData still returns true here and that GetPages returns a single OK PageResult.